The audio code is hard to read. In the audio manager, the volume-sync method uses the placeholder names `num` and `num2` for the new sound-effect and music mixer levels. The moss-grow scheduling and the fixed-time sync carry explicit casts and a throwaway temporary that add noise without meaning. The same kind of opaque or misleading local names shows up across related scripts. I want these sections to read clearly, with names that say what the values are. Behaviour must stay exactly the same: timings, volumes and mixer writes.

Today the volume-sync method reads the Sound and Music settings and maps each to 0 dB when on or -80 dB when muted. It holds the results in `num` and `num2`, compares them with `soundEffectVolume` and `musicVolume`, and writes the mixer only when a value changed. Nothing there is wrong, but the names hide which value is which. Renaming them to `newSoundEffectVolume` and `newMusicVolume` makes the compare-and-store pattern obvious. The conditions, the -80f and 0f constants, and the `SetFloat` calls for SoundEffectVolume, MusicVolume and FlourishVolume all stay as they are.

The two timing spots need more care, because I must not change numeric results. In `SyncAudioFixedTime`, the `(double)` cast on `Time.fixedTime` is redundant. Assigning it to the double field `syncedGameTime` converts it implicitly to the same value. In the moss-grow call, the old code cast `(time + mossGrowSound.delay)` to double before subtracting `syncedGameTime`. If I drop the cast, C# still evaluates `time + delay` first, because subtraction associates left. With both operands probably float, that sum stays in float precision and only then is promoted for the subtraction. The result is identical. I will also pass the expression straight into `Play` instead of going through the temporary `num`. The comment's worked example (synced 10.0/100.0, time 10.5, delay 0.2 giving 100.7) should still hold, and that is what a test could pin down.

The same sweep covers other scripts. In the rain sound I rename the target and faded volumes. I rename the wind samples to `gust`, the grass blade offsets, and the camera-position field in the cutscene entity. I also drop an unused aspect-ratio local in the screen manager and a temporary colour in the cloud. The renamed cutscene field is public, so any other code or serialized data that refers to `screenPos` still needs a look.